XER import reads task start and end positions wrongly, or fails outright, on machines whose culture uses a comma as the decimal separator. XER files always write numbers with a decimal point, so positions should come out the same whatever the user's regional settings.

`SetTask` fills `StartPosition` and `EndPosition` from the `udf_number` column by calling `double.Parse` with no culture, so it uses the current thread culture. The XER file stores "12.5" with a point. Under a culture such as German, the point is probably treated as a group separator, so the value is misread, or the parse throws. I pass `CultureInfo.InvariantCulture` to both calls. That matches how the reader's `GetDate` already parses dates. I keep the parse throwing rather than switching to `TryParse`. A blank cell still raises `FormatException`, as the comment says, and `AddTasks` logs and skips a row that fails. I reword the summary so it no longer says "current culture".

The `Task` class now lives in `BrateTro.Models`. This file sits in that namespace, so I drop the alias to `BrateTro.Gateway.Task`, and `Task` resolves to the model class. Any other file that still refers to the gateway type needs a look.

A test should run `SetTask` under a comma-decimal culture and check that "12.5" yields 12.5 for both the start and the end position.